Test classes that need to get into a game each start it in their own way. This file pokes the menu fields directly to reach ARCADE, and a test can inherit state left behind by an earlier one, such as a paused game, time slow, a live network session or held pads. Every test should start from a clean main menu and begin an arcade game the way a player does, so tests stay independent.

Right now this test class has a private StartArcade that sets game.State to MENU, writes curMenu to 5 and curItem to 0 by indexer, then presses A on pad 1. That skips the real menu path entirely and depends on a magic menu number. It also resets nothing, so a flag like Game1.timeSlow or isPaused, a leftover network session, or a pad still held from a previous test can carry into the next one. Now that menu and net tests are arriving in the same "game" collection, that leakage matters more. I'm moving the setup onto the shared fixture. ToMenu releases all four pads and waits until they read neutral. It disposes any network session and clears the pause, time-slow, boss and skin-switch leftovers. Then it leaves through the high-score table's Back path, which already resets the menu and empties the player slots. StartArcade then presses Start twice, as a player would, and asserts INGAME and GAME_MODES.ARCADE.

I could keep the local helper and only add resets to it. But the other classes need the same thing, so one fixture method is simpler. Each test here then calls ToMenu followed by StartArcade, and the local method goes away. What I want pinned down is that every test really starts in INGAME and ARCADE, whatever ran before it.